The shared table-definition library has renamed its table type (formerly `Table2`), its index type (formerly `SchemaIndex`) and the schema-qualified table name property (formerly `SchmTbl`). The maintenance form still uses the old names and no longer fits the library. That form drops columns, rebuilds indexes and check constraints, and realigns log tables. It needs to work against the renamed API again. The drop-column, index and constraint rebuild, and log-table paths must behave exactly as before. That includes the SQL they issue and the companion and log tables they touch.

This form has several maintenance paths, and all of them work through the table definition type `Table2`. The drop-column handler gathers the checked tables from `ConnectionHistory` and pulls in any created log tables listed in `LogTblDict` under the table's `SchmTbl`. It adds `ZOldTbl` when the table is `ZaikTbl`, and handles `TogoTbl` the same way. Then, for each non-view, it issues ALTER TABLE statements built by concatenating `tbl.SchmTbl`. On MSSQL it drops every constraint on the column first and the column after that. Oracle goes straight to the column drop. The rebuild paths work the same way. They iterate `SchemaIndex` entries in `table.Indexs` and call the DDL helpers with `table.SchmTbl`, and so do the check-constraint recreation and the list of missing indexes and constraints.

The library now exposes these as `TxTable`, `IndexDef` and `SchemaTable`. The old names are probably gone, so every local declaration, foreach variable and member access here has to follow. `RecreateLogTables` also constructs `new TxTable()`, and I need to confirm the renamed type keeps a parameterless constructor.

I could keep the old names alive with forwarding shims, such as a `Table2` subclass or a `SchmTbl` property that returns `SchemaTable`. That would leave two spellings for the same concept across the codebase, and the shim could drift from the real type. The other callers are moving to the new names as well, including the column-fix helper, the field-add form and the inventory copy code. Keeping this form in step means a straight rename with no behavioural edits.

The main risk is that the renamed property returns something different from `SchmTbl`. Much depends on that string matching exactly. It is compared with `ZaikTbl`, `TogoTbl`, `UserTbl`, `ZOldTbl` and `TOrgTbl`, and it is used as the key into `LogTblDict`. It also goes directly into the ALTER TABLE text and into the index-exists and constraint-name helpers. If the value has changed, for example in its schema prefix or its quoting, the companion tables would silently be skipped or the SQL would fail. That needs a look in the library before I trust the rename.

Elsewhere, `Indexs` appears to have changed from an array to a list-like collection, because the column-fix helper now reads `Count` instead of `Length`. Here the indexes are only read through foreach, so nothing changes beyond the element type. I should still check that the collection enumerates in the same order. The rebuild drops every index before it creates any, so order mostly matters for the primary index. `GetTable`, `Teigi.Tables` and `SyncColumns` have to accept or return the new type. The `ConnectionHistory` collections also have to yield `TxTable`, or the foreach casts will fail at runtime rather than at compile time. I still need to check where those are declared.

For tests, the build is the first check. Beyond that, I want a drop-column run on a table that has log tables and on `ZaikTbl`, confirming that `ZOldTbl` and the log tables lose the column. On MSSQL the constraints must still be removed before the column. The index rebuild should drop and recreate every defined index. The check-constraint rebuild should drop an existing constraint before adding it again. The list of not-yet-created indexes and constraints should match what the database actually lacks. Finally, the table list should still exclude system, license, keep and view tables while keeping the user table.